When the player comes back into this level through the hanger, rally, lab or courtyard door, they appear right on the doorway's edge. There they can snag on it or immediately re-trigger the door. Each return should place the player cleanly inside the room, so walking back through a door behaves reliably.

The spawn branch checks `cameFromHere` and builds the `Player` at the exact coordinates of the matching door. The hanger and courtyard doors share x 620, and the rally and lab doors share x 737. The y values are 261 and 619. My guess is that these x positions sit exactly on the boundary of the door or wall collision, so the player starts touching the doorway. Nudging each spawn one pixel toward the room's interior should be enough: 620 becomes 621 and 737 becomes 736. That keeps the player visually at the door while leaving that boundary.

I am leaving the y values alone. I am also leaving the `AnneBelle` spawns alone when `GetOut` is set, since she is not the one stuck on the door. The default start for an unknown or empty name is untouched. A test should enter the level from each of the four door names and check two things: the player is not overlapping the door's trigger, and no transition fires before the player moves.